Reading a file's raw bytes fails when the scanner runs under Mono on Linux or macOS, because the file-open step calls into kernel32, which does not exist there. Files on those platforms should be readable as they are on Windows: read-only, shared with other readers and writers. A file that cannot be opened should give the same empty result as on Windows, not an error.

Right now the method that fills bReturnArray opens sFilenames with a P/Invoke to kernel32's CreateFile, asking for GenericRead with share Read | Write and OpenExisting. It then treats an invalid handle as a failed open and returns the empty input array. Under Mono on Unix that import is not there, so the call throws. The surrounding catch probably just logs "SafeFileHandle : ..." and returns, which means nothing gets read on those platforms.

I'll branch on Environment.OSVersion.Platform == PlatformID.Unix and, on that path only, open the file with a FileStream using FileMode.Open, FileAccess.Read and FileShare.ReadWrite, which matches the Windows flags, and hand back its SafeFileHandle. Windows keeps the CreateFile path unchanged. To reuse the existing invalid-handle check, any exception from the open becomes a SafeFileHandle around IntPtr(-1). I need to confirm the later read code works with a FileStream-backed handle under Mono. Abandoning the FileStream while its handle is still in use also needs a look. Tests should pin down that a missing file returns the empty array and that a file held open for writing still reads.